The installer gives Authenticated Users full control on the data folder passed as "folder". That is more than ordinary use needs, because it also lets them change permissions and take ownership; read, write and delete access is enough. Uninstall is also fragile. If Name is missing or blank, it aims at the common application data folder or the Program Files folder itself. If the Program Files folder is already gone, OnAfterUninstall throws. Uninstall should touch only the named product's folders and should succeed when nothing is left to delete.

Install builds a FileSystemAccessRule for the AuthenticatedUserSid with FileSystemRights.FullControl and adds it to the folder from Context.Parameters["folder"]. I am lowering that to FileSystemRights.Modify. Modify still lets users read, write and delete, but it leaves out changing the folder's permissions and taking ownership, which is what I want to drop. The summary comment in InstallHost says "full control", so it has to change to "modify rights" to stay accurate.

Both uninstall paths build their folder by appending Context.Parameters["Name"] to a special folder. When Name is empty or null, the path is just the special folder plus a trailing backslash. Uninstall would then recursively delete the whole common application data folder. OnAfterUninstall would loop over Program Files, deleting every file not named MyInstaller and every subdirectory. OnAfterUninstall also calls Directory.GetFiles without checking that the folder exists, so it throws on a second uninstall or after a manual cleanup.

I'll guard both methods with string.IsNullOrWhiteSpace on Name, so a whitespace-only Name counts as missing too. I'll also add a Directory.Exists check in OnAfterUninstall. The existing rule stays as it is: MyInstaller files are kept and everything else in the product folder goes, and base.OnAfterUninstall still runs either way. I'm guarding instead of throwing because uninstall should finish cleanly, not fail halfway. The test should delete the program folder after a normal uninstall, run uninstall again with the same Name, and expect exit code 0. It would also be worth a look at how InstallHost reports a missing Name.